The local database setup in LocalDbService is not safe when several calls arrive at once at startup. Two callers can both open a connection, and one caller can use the connection before its tables exist, so queries fail at random. Initialization should happen exactly once, and no caller should see a half-built connection.

Right now the init method checks whether the static db is null and, if it is, assigns a new SQLiteAsyncConnection straight to db. Only then does it await CreateTableAsync for FlicButtonAction and FlicButtonSticker. That causes two problems. First, two concurrent callers can both pass the null check before either one assigns, so each opens its own connection and one overwrites the other. Second, because db is set before the table awaits finish, a third caller can see a non-null db, return early, and query tables that may not exist yet.

I'm adding a static SemaphoreSlim(1,1). I use it instead of a plain lock because the body awaits, and you can't await inside a lock. I keep the fast null check outside the semaphore so later calls stay cheap. I check db again inside the semaphore. I build the connection in a local, create both tables, and only then publish it to db. The release goes in a finally block. If table creation throws, db stays null and the next call retries. A test should fire many init calls in parallel and assert that one connection is made and the tables exist before any caller continues.